When someone changes only the LDD detection type of an alignment point in the points alignment configuration window and then closes it, the edit goes unreported. Nothing listening for alignment-point edits learns that the job changed. It should behave like the other per-point settings, such as action on failure or the vision AOI and brightness values, so a change to the LDD detection type is reported for the job when the window closes.

The helper that runs when the window closes walks the AlignmentPoints and compares each one against its matching entry in oldAlignmentPoints. It checks ActionOnFailure and a long list of AlignUsingVision fields, such as AOIHeight, AOIWidth and Brightness.DigitalGain. It never looks at AlignUsingLDD, so a change to LDDDetectionType leaves the comparison false and the edit notification probably never fires. The smallest fix is to add the LDDDetectionType comparison to that same condition. I could instead compare whole point objects, but that would change how every other setting is detected, so I'd rather extend the existing explicit list. Other LDD fields may need the same treatment and still need a look, but detection type is the one at hand. The index-by-index walk assumes the old and new lists are the same length, and I'm not changing that.

The test should build an AlignmentObjectObsolete with one point whose HardwareSensor is LDD. It then shows the window and pumps messages, changes LDDDetectionType to Edge through the property grid's selected object, and clicks buttonClose. It should subscribe to WeldShapesBase.weldShapeAlignmentPointEdited, unsubscribe in a finally block so other tests aren't affected, and assert that the job name "Job" was reported.